When the "draw_altitude" resource is not a DrawingImage, or is a DrawingImage whose drawing is not a GeometryDrawing, the altitude drawing code throws instead of drawing. A resource of any other shape should fall back to the built-in altitude shape, so that a custom theme cannot crash it.

Right now, after UpdateDrawingPen, the code casts the result of Application.Current.TryFindResource("draw_altitude") straight to DrawingImage. If a resource with that key exists but has some other type, that hard cast throws an InvalidCastException. If it is a DrawingImage, its Drawing is cast with `as` to GeometryDrawing and .Geometry is read at once. A DrawingGroup, or any other non-geometry drawing, gives null there, and reading .Geometry then throws a NullReferenceException. The existing comment already admits that second problem. Only a missing resource (null) reaches the else branch, which probably builds the default geometry.

I'll use a single property pattern: the resource must be a DrawingImage whose Drawing is a GeometryDrawing. That one check handles a missing resource, a wrong type and a non-geometry Drawing, and sends all three to the existing else branch. Nothing else needs to change.

Tests should cover:
- no resource, which gives the fallback;
- a non-DrawingImage resource, which gives the fallback;
- a DrawingImage holding a DrawingGroup, which gives the fallback;
- a valid GeometryDrawing, whose Geometry is used.